When placing a danger decoy, the preview rings drawn around the ghost and around existing decoys are always a fixed 7 cells. That size can drift from the area the decoy actually makes things avoid, so players plan around a misleading radius. The rings should always match the decoy's real avoid area.

Right now DrawGhost draws the literal 7f ring from two call sites. It draws one at the ghost's center, then one at the Position of every spawned Building_DangerDecoy in the list it walks on Find.CurrentMap. That list walk is skipped when there is no current map. The number is a second copy of a value that belongs to the decoy's behaviour. If Building_DangerDecoy.AvoidRadius is tuned, the preview silently lies. The fix is to draw both rings from Building_DangerDecoy.AvoidRadius. That way the preview and the avoidance logic share one source.

The existing comment hints at reading the radius from the def instead, for example a display radius on the ThingDef. I'd rather not. That would still be a second value to keep in sync, and the behaviour reads the constant on the building class. I still need to check that AvoidRadius is a static float usable without an instance. The header and inline comments need updating so they no longer say 7 cells. A check should confirm that changing AvoidRadius changes both the ghost ring and the rings on placed decoys, and that the null-map early return still holds.